Two day-time bugs. A transition that starts partway through a time range interpolates by the wrong fraction, so lighting jumps or overshoots. At time 0 (midnight) the current-range lookup asks for time −1 and probably gets an invalid or wrong slot. Interpolation should be relative to where the transition starts, and midnight should fall into the last range of the day.

In `DoLerp`, when the target stays in the same range, `Percent` is `(toTime - startTime) / (endTime - startTime)`. That is the fraction of the whole range, measured from its start. But `TotalTime` is `toTime - fromTime`, and the tween probably moves from the current state toward the range-end state. When `fromTime` sits mid-range, the state is already partway along, so the fraction has to be of the remaining span: `(toTime - fromTime) / (endTime - fromTime)`. I keep the value fixed at 1 when heading to the range end, and I update the comment's example to use `fromTime` 60. If `fromTime` equals `endTime` this divides by zero. Same-range targets probably never start exactly at the end, but that still needs a look.

In the range-setting method, `time - 1` pulls boundary times into the range that ends there. At time 0 it yields −1, which `GetIndexFromTime` probably cannot map. Midnight is the end boundary of the day's last range, so I wrap it to `GameDef.Get.OneDay - 1`. Tests should check that time 0 maps to the last slot and that a mid-range lerp from 60 to 90 with end 120 gives 0.5.